The wheel-driven scaling of touch contacts in the input code keeps its scale factor in a variable named `h` and wraps the exponent in a redundant cast. This makes the math harder to read. Rename it so the intent is obvious, with no change in behaviour.

Right now the handler computes Math.Pow(1.01, e.Delta / 60.0) into a local called h. Each contact's offset from center is multiplied by h, and the contact is then placed at center plus the scaled offset. The name h says nothing, and the comment above it already calls this the "scale factor". The (double) cast is redundant because dividing by 60.0 already promotes Delta to double. Renaming the local to scale and dropping the cast makes the code match the comment. The arithmetic stays exactly the same, including the integer Delta being promoted before division.

This is a pure readability change. The local is used only inside this block, so nothing else needs updating. Any existing test should still hold: a Delta of 120 gives 1.0201, a negative Delta shrinks the offsets, and a contact at the center stays put.